Two camera configuration bugs need fixing. The motion-event recording interval is being set to the motion pre-record time rather than the configured frame interval. Daily schedules whose finish minute is earlier than their start minute also come out with the wrong duration. Both settings should match what the user configured.

When the recording settings are built, the input event E0 gets its BestEffortInterval from InputRecordFrameInterval. The motion event E1 builds its BestEffortInterval from MotionRecordPreTime, the same value it uses for PreTime. That looks like a copy slip. The options object probably offers MotionRecordFrameInterval, which matches the input-side pattern. I'll use that so motion recordings follow the frame interval the user chose and not the pre-time.

In the schedule code, the minutes difference for Everyday[0] is Finish.Minute minus Start.Minute. When that is negative, 60 is added to the minutes to borrow an hour, but hours is incremented when it should be decremented. Take 10:50 to 12:10: the code gives 3h20m where it should give 1h20m. The fix is to decrement hours.

I should check how hours is computed and whether a finish time before the start (wrapping past midnight) is handled anywhere. Tests should pin down the borrow case, plus the equal-minutes and zero-minutes boundaries. They should also assert that the E1 URI parameter carries the frame interval.